The free diamonds popup drops the row for any page (Twitter, Facebook, more games) that the player has already been rewarded for. Once all three are claimed, the popup is empty, and a player who has been rewarded can no longer reach those pages from it. The popup should always list all three pages in the same order, so the list looks the same every time and the links stay reachable. Claiming a reward should still happen only once per page.

Right now SetData fetches the PlayerDataManager singleton and checks FOLLOWED_ON_TWITTER, LIKED_ON_FACEBOOK and MORE_GAMES_CLICKED. It passes each result to a helper that returns early when the flag is set, so a rewarded page never gets a FreeDiamondsListItem. Whatever is left is stacked downwards from listParent, each row half its height below the previous one. The cause is simply that "already rewarded" is treated as "not shown". Over time that empties the popup.

I'll have the popup create a row for every page without condition, in the fixed order TWITTER, FACEBOOK, MORE_GAMES. The flag checks and the early return go away, and so does the PlayerDataManager lookup in this method. The helper then only creates, initializes and collects the row. The stacking loop stays as it is and now always places three rows. I'll also update the class summary so it no longer says that rewarded pages are left out.

I could keep filtering and add a separate link somewhere else, but that splits one list into two places for no gain. The open question is what a rewarded row does when it is clicked. FreeDiamondsListItem.Initialize and its click handling still need a look to confirm they check the flag and do not pay out diamonds a second time. The row should probably also show its claimed state, for example with a disabled button. A test should open the popup with all three flags set and check that there are three rows in that order, each lower than the one before. It should then click one rewarded row and check that the diamond count does not change.